When a script lists the project's objects, devices do not come out with a usable type: the type shown for a device is probably empty. Every device should report one fixed, non-empty type, shared by all devices, so scripts and tools can tell device objects apart from other objects.

DeviceObject implements IDeviceObject14, IDeviceObject11, IIoProvider and ICloneable, but it declares no type identity of its own. The type shown by the "objects" listing probably comes from a TypeGuid attribute read off the object's class, which would explain why devices get an empty type. I could derive a guid from the class name, or special-case devices in the listing code. But a declared, fixed guid is more stable, and other object classes probably declare theirs the same way. So I'm putting a TypeGuid attribute on the class, with a new guid, and adding the using for PELTELOR.ElreVia.Core.Components where the attribute lives.

The guid must never change afterwards, because it may end up stored or compared. A cloned device is still a DeviceObject, so it carries the same type. A test should add two "Demo Controller" devices, run the scripting "objects" command, and read the type printed next to each device's guid. It should check that the type is not Guid.Empty and that both devices show the same value.